In the scan UI, the batch named on the command line opens, but its page count isn't set the way a batch moved to later sets it. Pages scanned into that first batch should pick up the indexes on screen, just like any later batch.

Right now, when started in scan mode, the host opens the batch given in args with OpenBatch first. Only after building the DocumentManager does it call scanTree.SetupEventHandlers(true) and wire DocumentChanged, PageMoved and PageCountChanged. So the tree isn't following events while the first batch is opened. That batch therefore doesn't set its page count as one moved to later does. The first scan into it probably isn't seen as its first added page, so it doesn't get re-indexed with the indexes on screen.

The fix is to call SetupEventHandlers(true) inside the scan branch, just before OpenBatch, and drop the later call. I'm not moving the three subscriptions. They capture manager and doc, which don't exist yet at that point, and the added page count only needs the tree's own handlers. The test should cover both cases with the same vendor and scan: a batch opened first, and a batch opened after another batch with a different count. It should check that the saved batch reports the expected page count, is classified, and carries TS_AP_Vendor = V9.